On machines whose regional settings use a comma as the decimal separator, the instrument receives malformed numeric commands. This affects the arm trigger level, the arm delay and the raster frequency. The values must always be sent with a period so the instrument works regardless of the PC's locale.

SetTriggerParameters, SetDelay and SetFrequency build SCPI strings by joining a double directly onto the command text. That conversion uses the current culture. Under a German or French locale, 1.5 becomes "1,5" and ":ARM:TRIG:LEV 1,5" is sent. The instrument probably misreads this or rejects it, because SCPI expects a period and commonly treats a comma as a parameter separator. The fix is to format each double explicitly with CultureInfo.InvariantCulture at the point where the command string is built. I'm choosing this over changing the thread culture globally, which would also alter user-facing formatting. The file probably needs a using directive for System.Globalization if it doesn't already have one.

The enum arguments slope and operation stay untouched, since they aren't numeric. The local calculation of m_Awg.SamplingRate is unaffected. Other SendCommand call sites in the file that concatenate numbers still need a look for the same issue. A test should set the current culture to one that uses a comma, call these three methods with a fractional value, and assert that the sent strings contain a period and no comma. A large or very small value should also be checked, because invariant formatting can produce exponent notation such as "1E-09", and the instrument still needs to accept that.